When a user switches tabs while a child page is still loading, the loaded data is saved under whichever tab is selected when the request finishes. It then appears on the wrong tab. Each result should be stored against the tab that requested it, and it should only be displayed if that tab is still selected.

GetChildPagesItem reads SelectedTabIndex to choose the PageExternalId it requests. After the await it reads SelectedTabIndex again to decide where to store result.Data, and whenever result.Success is true it sets ActiveChildData. If the user changes tabs during the await, the data for tab A goes into ChildPages of tab B. It also replaces whatever tab B is showing. The cause is the second read of mutable state after an await.

I will capture the index in a local before the call and use it for both the request and the store. Then each tab caches its own item. ActiveChildData should only be set if SelectedTabIndex still equals the captured index, so an old response cannot overwrite the current view. I prefer this to cancelling earlier requests because the late result is still worth caching. One edge case needs a look: if ChildPages is replaced while the request is in flight, the index may point to a different list. A test should start a request, switch tabs before it finishes, and check that the item lands in the original tab and that ActiveChildData is unchanged.